Drawing a reflection with a reflectivity of 0 fails instead of producing an image, because the code tries to build a reflection with no rows. A zero reflectivity should just give back the plain copy of the source, with no reflected strip. Separately, several drawing routines leave GDI objects undisposed, which slowly leaks handles in a long-running UI.

DrawReflection works out the reflected strip's height as _Image.Height * _Reflectivity / 255. When _Reflectivity is 0, that height is 0. The code then calls new Bitmap(_Image.Width, height), and a Bitmap with a zero dimension throws ArgumentException, so the caller gets an exception rather than an image. The simplest fix is to return mirroredImage as soon as the height is zero. At that point it already holds the plain copy, and there is nothing to flip, draw or fade. I prefer this to clamping the height to 1, which would paint a stray row. Very small nonzero reflectivities on short images can also round down to 0, and this early return covers them too.

While I'm here I want to dispose what these routines create and then drop: flip and the gradient brush in DrawReflection, lb and format after DrawString in the text routine, and sb next to the other disposals near the top. A test should call DrawReflection with reflectivity 0 and check the expected size, which is 50 by 40 for the test source. It should also check that the bottom row is still the source's red, not the background.